Instant and scheduled Box scans currently report every object they find, ignoring the workflow's size and date filters. A user who limits a workflow to, say, recent or small files still gets everything back, the same as the other storage connectors did before. Regular Box discovery should drop objects that fall outside the workflow's filters before they are reported, so that results match what the workflow asks for across all connectors.

The Box DiscoveryFactory picks a strategy from the scan type. Instant and Scheduled scans get a RegularDiscovery built from the objects retriever, the discovered-object handler, the directory helper and the client helper. RealTime scans get an RtpDiscovery built from the RTP factory. RegularDiscovery loops over storage objects and hands each one to the discovered handler without checking it against workflowMessage.Filters. To do that check, Filtering.ShouldSkipObjectBecauseOfFilters needs an object-information model, and Box's IObjectEntryHandler.CreateObjectInformation builds one from the object, the user and the scan id. I'm changing the RegularDiscovery constructor to take that handler. So the factory must receive it too and pass it through. I'm making it a constructor dependency with a null guard, the same way every other collaborator here is wired, rather than building it inside the strategy. The DI registration probably needs nothing extra, but that needs a look. The RTP path goes through IRtpDiscoveryFactory, whose polling strategy gets the entry handler in its own constructor, so the RtpDiscovery branch here stays as it is.

In RegularDiscovery the filter check runs before the per-object try block. So an exception from CreateObjectInformation is not caught and logged per object, and that is worth keeping in mind. Tests should cover these cases: the factory throws ArgumentNullException for a null objectEntryHandler, Instant and Scheduled still return RegularDiscovery, and an object rejected by the filters is never passed to HandleObjectDiscoveryFinished while one that passes still is. Existing tests that construct DiscoveryFactory will need the extra argument.